After quitting a game against the computer, the colour selection panel comes back, but dice keep rolling behind it and the board moves on. While a colour is being chosen nothing should happen. A following game should then start cleanly and play through to a result.

In DiceVsComp.Update, only the first-roll hand-off checks that VsCompPanel is closed. The rest of Update runs every frame even while the panel is showing, so after Escape and Quit.Yes the dice can still roll, probably for the computer. The hand-off also sets only one flag: dicePlay4Player when No is 1, otherwise stop. The other flag is never cleared. If stop is still true from the last game and the human now goes first, both flags end up true. I still need to check whether the quit path resets these flags at all.

I'll return early from Update while the panel is active instead of adding the same check to each branch. In the hand-off, I'll set both flags from No, so No 1 and No 2 each give exactly one of them. When No is 0, the flags stay as they are. A test should do this: start a game and wait until computer piece C1 has left home, then quit. During a few seconds of waiting there must be no "sound: dice", and noC1 must be back at -1. Playing a second game after a quit should reach a result, and together the two games should count one win or loss each.